In the automatic-label screens, the form mode for defining recognition criteria alongside a label is called "Creation". That name misleads. In this mode the form shows the recognition-criteria title, makes the criteria area read-only and copies every criterion field regardless of its activation flag. It also skips the usual save of the automatic label. Readers take it for generic "create a new label" and misread the branches that test it. I want that mode to carry a name that says it is criteria setup, with no change in how the form behaves, so the code reads correctly.

Today the form branches on `_parametreLibelleAutomatiqueUI.ModeUtilisationForm == ModeCreationLibelleAutomatique.Creation` in several places. When a new entity is initialised from an existing rule, that mode sets `estAccessibleSansModeEdition` to false. For a criterion created on top of a label, the mode sets `EstCritereReconnaissance` to true and `EstLibelleSaisie` to false. On save, every mode other than this one goes through `EnregistrerLibelleAutomatique`. When the UI entity is turned into the record, this mode forces each field to be copied whatever its `Est...Actif` flag says. It also copies the list of complementary labels, and only in this mode. In the form setup it picks the "FormTitleDefinitionCritereReconnaissance" title and sets `CriteresReconnaissanceDroit` to `RightType.ReadOnly`.

None of that is generic creation. It is setting up recognition criteria, and the title resource already says so. The mismatch comes from the enum member's name. The save condition makes this worst: "not Creation" is where the label actually gets saved, so a reader assumes the code is backwards. The cause is naming only, so the fix is a rename of that member to one that describes criteria setup, `ParametrageCritere`. I keep every condition as it stands.

The code offers another route: add a new member and keep `Creation` for something else, or move only some branches to the new value. I reject it. Every use of `Creation` in this form means the same criteria-setup behaviour, and the entry point that opens the dialog sets exactly this mode. Splitting the value would add a state nothing produces and leave the old misleading name in place. A straight rename keeps behaviour identical and moves every comparison together, including the compound ones. Those are the `LibellesComplementaires` check joined with a null test, and the recognition-label flag joined with a null check on `LibelleReconnaissance`.

Other places must change with it. The enum declaration is one. The caller that builds `ParamCreationLibelleAutomatiqueUI` and assigns `ModeUtilisationForm` is another. I also need to look for any other readers of the old member across the project: switch statements, other forms, resource-key lookups. The compiler will flag most of them. Reflection, string comparisons or a name persisted anywhere would not fail to compile, so I need to check for those. If the enum is ever serialised by name or stored, the rename could break existing data. It is probably only an in-memory UI parameter, but I should confirm that. I should also check whether members have explicit numeric values, so that ordinals stay put.

Some comments in this form still speak of "Creation mode". One says that when an existing rule is opened in that mode, the new entity is marked not recordable. Another describes the mode/visibility split. They will read slightly off after the rename and deserve a look. Their meaning stays accurate, though, and the code is what matters here.

Since this must be behaviour-neutral, a test should pin down that in the renamed mode:
- every criterion field is copied even when its activation flag is false;
- complementary labels are copied when present, and a null list is tolerated;
- a null recognition label does not throw;
- `EnregistrerLibelleAutomatique` is not called on save;
- the form title and read-only criteria right match the criteria-definition setup.

A matching test in a transfer mode should show that inactive fields are not copied and that the save path runs.